The rate-prompt timing check in BewertenMngr computes the elapsed time since the stored "appBewertenZeit" timestamp through a chain of one-use temporaries. This makes a small block harder to read than it needs to be. Please tidy it up without changing when the prompt appears.

Inside the `!PlayerPrefs.HasKey("HatBewertet")` branch, the code reads `DateTime.Now` into `tempCurrentTime` and parses the stored string with `Convert.ToInt64` into `temp`. It then turns `temp` into `oldDateTime` via `DateTime.FromBinary` and subtracts to get `diff`. The names `tempCurrentTime` and `temp` are each used once and add nothing. I plan to inline the parse into the `oldDateTime` declaration and call `DateTime.Now` directly in the subtraction.

Behaviour should be identical. The only subtle point is when "now" is sampled, and it is still read once, now after the parse rather than before it, so the 86400-second comparison against `diff` is unaffected. Parsing still happens the same way, so a missing or malformed "appBewertenZeit" behaves exactly as before. I am not adding guarding here, because that would be a behaviour change. Nothing outside this block needs to change. A test, if any, should pin that the prompt shows once more than 24 hours have passed and stays hidden before that.